The track-section code is harder to read than it should be. It has casts that add nothing, such as casting a new SolidBrush to Brush or wrapping float results in (Single). A local in the port-connection logic has the garbled name deltaadzHoek. One comment says the Atan2 result is thrown away, when it actually feeds the next expression. Nearby geometry and branch code has similar noise: odd number literals and swapped or unclear point names. Please tidy this up so the code says what it does. The slope, drawing and connection results must stay exactly the same.

This code works, but it reads badly. The inclination loop takes the absolute elevation difference of each BranchBusComp and casts it to Single. It then casts it back to Double before dividing by Math.Sqrt of the squared Distance minus the squared dz, times 100, and keeps the highest value. In the drawing methods, a freshly built SolidBrush is cast to System.Drawing.Brush, and the pen width (_catalog.TrackWidth or _catalog.LineWidth times zoomLevel) is wrapped in (Single). None of these casts changes a value. The Brush cast is an upcast. StartElevation and EndElevation, the catalog widths and zoomLevel are probably already Single. If so, Math.Abs and the products already give a float, and a float divided by the double from Math.Sqrt is promoted to double anyway. The compiler will tell me quickly if any of those types is not Single, because the assignments to Single dz and the Pen constructor would then fail to build.

The port-connection code has two real readability problems. The local deltaadzHoek holds the rotation difference between the local port and the origin. The "adz" fragment is unclear and matches nothing else, so I am renaming it deltaHoek to match the Hoek and afstand names around it. It is used twice: once where it is assigned and once in NewOrigin.RotAngle.MoreDegrees(180 - ...). Both must change together. The comment above the Hoek.Degrees assignment is also wrong. It says the assignment replaces the Atan2 angle, so the result depends only on that expression. In fact Hoek.Degrees, which is the direction from the local port back to the origin after the 180-degree turn, sits on the right-hand side of the same assignment. A reader who believes the comment might delete the Atan2 and MoreDegrees(180) calls as dead code, and that would break the placement. I am rewriting the comment to say the earlier angle feeds the expression and is then replaced by the direction to translate along.

I am not restructuring the maths, for example by pulling the slope into a helper or rewriting the connection code in vectors. The goal is to make the code say what it does without touching results. Dropping casts and renaming locals is the smallest step that removes the noise, and it is easy to check line by line.

The same pass belongs in the related files. In the 3D geometry code, the prism depth literal 4e0 should read 4.0. The curve split threshold written as 0x0A should read 10, which matches the nearby comment about splitting down to parts of 10. In the curve split, the end point of the first half is currently named secondCurve while the real second curve is named branch2. Those become secondStart and secondCurve. In the straight branch code, rightEnd and leftEnd are swapped between methods. They become startPoint and endPoint everywhere. That includes the region code, where the end is pushed forward along the start heading, so that translate must still read the start point's angle after the rename. The curve's DrawArc call also has a float cast on startAngle that probably adds nothing and can go.

The edge cases to watch are the same arithmetic ones. The slope must still come out as double precision, and an empty branch list must still return 0. The connection placement must still use both the Atan2 direction and the rotation difference. Renaming a local in a dense geometry block is where a slip would show, so I will check that each renamed name points to the same value it did before.

Tests should pin down the documented slope example: Distance 100 and dz 6 give about 6.01, and the maximum is taken over several branches. They should also check that connecting a track to a target port lands the local port on the target position and facing it. They should confirm that pen widths still scale with zoom and that a curve with an angle over 10 is still split into halves with interpolated elevations.